Script playback can get stuck or overlap. When a line fails after a timed wait, such as a Speak with a duration, the run can stay in playing state instead of ending with the error. Starting a new script while another is still playing leaves the old one running, so its remaining commands still fire. Each failure, or each new Play, should cleanly end the previous run.

Today `ScriptRunner.RunHybrid` builds the command list and then assigns a fresh `ScriptEngine` to `_engine` and calls `Play`. It never stops the engine already there. That old engine keeps its own timer and commands, so a queued `SELNENEX.FileWrite` from the earlier script can still run after a new script starts. I'll stop any existing `_engine` before replacing it. That is simpler than having the new engine check for or wait on the old one, and it matches what a user expects from pressing Play again. The wait path, where a command after a timed action throws, probably needs a look inside the engine so the failure ends the run and `IsPlayingBack` goes false. In `ActorStage`, the comment says clearing `AliasName` also clears the `ActorControl` source, but I'd rather not rely on that. I'll clear `SourceFile` explicitly so a new alias bound to a reused slot loads its own actor.

The test should run a script where a Speak with a wait is followed by an unbound `Actor_Bob` line. It should check that pumping surfaces the "not bound to a slot" message and that playback has stopped. Next it starts a script ending in a file write and at once starts another one. It should assert that the file never appears while the actor stays visible. The test should always call `Stop` in a Finally block.